The Consulta Rápida "Ficha de registro" entry (cmdMenu_6_R on the main menu) has no automated test. Nothing checks that picking an employee prints only that employee's registration card, so a regression there would go unnoticed. Add coverage for this flow.

The movement tests already drive the UI end to end. They open the main menu, click a menu button on Frm200x, and choose an employee through Escolher_Funcionario. They answer message boxes with Responder and capture the printed text with Imprimir_em_PDF. Consulta Rápida 6-R is a menu path with no test yet. From the menu it should lead to Frm400x, where cmdIniciar prints the ficha. I'll reuse those helpers rather than call the report code directly, so the test covers the wiring between FrmFun1, Frm400x and the print. Two confirmation dialogs probably come up, so Responder gets "OK" twice. That count still needs a check against the real prompts.

The test should pin three things. After the employee is chosen, Frm400x is visible. The output contains the title "FICHA DE REGISTRO DO EMPREGADO" and "ANA SOUZA". It does not contain "BRUNO LIMA", which shows the report is filtered to employee 1 and not printed for everyone. I call Fechar_Telas before the text asserts, so a failed text assert doesn't leave windows open for later tests.